Several UI tests for the calculations form, the report form and the report printing depend on state that the main FormIso window normally sets up. The report-order test also plants FormIso.printLogo itself with a blank bitmap. Run on their own or in a different order, these tests can fail or exercise something other than the real setup. Each of these tests should bring up the main window the way the application does, so it is independent of test order and checks realistic behaviour.

Right now the calculations-panel test and the report print-button test create a TObject with TwoWalls() and open FormCalculations or FormReport directly inside Ui.Run, with no main window. The report-ordering test goes further. It sets FormIso.printLogo to a fresh 204×79 Bitmap by hand after it fills TPrint's partitions, description flags and months. So these tests lean on static state that FormIso probably initializes when it starts, either through that hand-made logo or through whatever an earlier test left behind. That makes them order-dependent, and the planted bitmap hides whether the real initialization works.

My plan is to start the real main form with Ui.Start() at the top of each UI test and dispose it at the end, after the child form is disposed. For the ordering test, which does not run on the UI thread, I'll wrap a start-and-dispose in Ui.Run before the object is built. That lets FormIso do its own setup, and I can drop the manual printLogo assignment. I'd rather do this than keep stubbing individual statics, because stubbing needs to know every field FormIso touches and can drift from production.

There are edge cases to check. Ui.Start() may reset or create global state, for example the current object. So TwoWalls() has to be called after it, which is why I put the start first. Disposing the main form must not clear printLogo or whatever the report test needs afterwards. That still needs a look in FormIso's dispose path. The tests should keep asserting the same labels and section order, now against real initialization.